The back key does not always match what the player sees. The screen manager keeps its own record of which overlays (Backscreen, Options, AskRate) are open. When an overlay panel is shown or hidden some other way, for example already active in the scene or toggled by a wired-up button, that record drifts. Pressing back can then stack Backscreen over an overlay that is already visible, or try to close one that is gone. Back should always close an overlay that is actually on screen, and only ask to quit when none is. The pause state should follow the same rule.

Right now SetOverlay activates the panel and also keeps two lists, OpenOverlays and PausingOverlays. Back, which is public, pops the last entry of OpenOverlays or else opens Backscreen paused. Time resumes only once PausingOverlays is empty. The lists are a second copy of state that already lives in the panels' active flags. Anything that calls SetActive on an overlay panel directly bypasses them, and then Back acts on stale data. That is the root of the mismatch.

I'd rather drop the lists and ask the panels themselves. Back walks ScreenPanels from the end down to the Backscreen index and closes the first one whose activeSelf is true. If none is, it opens Backscreen with a pause. This relies on every overlay having an enum value at or after Backscreen, and on ScreenPanels lining up with the Screens enum. I should confirm both. It also means the closing order follows enum order rather than opening order. That only matters when several overlays are open together.

SetOverlay becomes simpler. Opening with PauseGame sets timeScale to 0, and closing any overlay sets it back to 1. One case needs a look before I commit: if two pausing overlays are open and one closes, time now resumes while the other is still visible. I need to check whether that situation can arise, and handle it properly if it can. I'm making Back private so the back key in Update is its only entry point. Any other script or UI event that calls Back has to be found and moved over. A test should activate an overlay panel directly and check that back closes it and sets timeScale to 1. It should also check that back with no overlay open shows Backscreen and sets timeScale to 0.